In the test code that builds the extended file properties part, the local variable for the application version has an unwieldy, fully spelled-out name. Every sibling variable uses the short style, such as hyperlinksChanged1 or sharedDocument1. The variable should be renamed to match, so the test reads consistently and is easier to maintain, with no change to the generated document.

The method builds a DocumentFormat.OpenXml.ExtendedProperties.Properties element one child at a time. Each child goes into a local named after its type in lower camel case with a trailing 1, for example sharedDocument1 and hyperlinksChanged1. Each is appended to properties1 and finally assigned to extendedFilePropertiesPart1.Properties. The ApplicationVersion element breaks the pattern: its variable is documentFormat1OpenXmlExtendedPropertiesApplicationVersion1, which looks like the full namespace path folded into the identifier. Why it came out that way is unclear, but it stands out and is hard to read.

I'm renaming it to applicationVersion1 to match the rest. The name is used in three places in this method: the declaration, the assignment of Text = "12.0000", and the Append call to properties1 near the end. All three must change together or the code won't compile. I'll check that no other local named applicationVersion1 already exists in the same scope. The type stays fully qualified and the append order is unchanged, so the serialized XML should be identical. The existing test is enough to confirm that; no new test is needed for a rename.